The ZK device driver is full of magic values. The biometric template table name is typed out as a string in several places. The SSR user-delete path passes a bare 12 as the enroll-data type. The SMS tag checks compare against raw hex bytes. The enroll-data enum member for "everything" is misspelled as ErollAll. A typo in any of the repeated values would fail silently at runtime, and readers cannot tell what the numbers mean. The goal is named, compiler-checked values everywhere, with device behaviour exactly the same as today.

Right now the device class spells the table name "Pers_Biotemplate" by hand in several places. It appears in the single-user palm fetch, the bulk palm fetch, the SSR_SetDeviceData upload, and the case label of GetZKTableRecordBufferSize, where it maps to a 3500-byte record size. Nothing ties these copies together. If one of them drifts, the switch falls to its default and throws InvalidDataTable, or the device rejects the table name. I plan to put the name in one place, ZKTableNameDictionary.BioData, and reference it from every one of these sites.

Because one of the sites is a switch case label, BioData has to be a compile-time const string. A static readonly field would not compile there. That rules out a plain static property and is why I'm using a dictionary-style class of constants rather than a lookup table. The value must stay exactly "Pers_Biotemplate", since the device firmware matches on that text. Other uses of the literal elsewhere in the project probably exist and still need a look so they can switch over too.

The delete path has two branches. The SSR branch calls SSR_DeleteEnrollData with a literal 12. The non-SSR branch already uses the enum, but through the misspelled ErollAll. I'm renaming the member to EnrollAll and using it in both branches. Two things have to hold for this to be a pure cleanup. First, EnrollAll must carry the value 12, so the SSR call sends the same argument as before. I need to check that in the enum definition rather than assume it. Second, renaming an enum member breaks every other reference to ErollAll. I'll search the project and update those, and also consider whether anything outside this assembly depends on the old name.

The SMS parsing currently maps tag 0xFD to Public, 0xFE to Private, and 0xFF to Public. I'm replacing the first two comparisons with casts of MessageType.Public and MessageType.Private. That only preserves behaviour if the enum gives those members the values 0xFD and 0xFE, which needs to be set on the enum. It also means MessageType's numeric values become part of the wire format, so nobody should renumber them casually. I'm leaving the 0xFF check as it is. It has no distinct enum member of its own, and folding it into Public would make the enum lie about its value, so it keeps mapping to Public through the literal.

I considered a broader refactor, such as turning the table name into an enum with a string mapping, or routing all tag handling through a lookup. Neither fits well. The switch in GetZKTableRecordBufferSize already wants a const string, and the SDK calls take strings directly. Constants give the single source of truth with the smallest surface and no runtime cost.

Tests should pin the observable values. GetZKTableRecordBufferSize given BioData returns 3500, and any other name still throws DeviceException with InvalidDataTable. The SSR delete path passes 12 as the enroll-data type. A mock device that records arguments would show this, assuming the device wrapper can be substituted. SMS deserialisation should map tag 0xFD to Public, 0xFE to Private and 0xFF to Public. A small assertion that the enum's integer values equal 12, 0xFD and 0xFE would catch any later renumbering that would quietly break device communication.